The DBRecordNextPrevContainer class in Torvoza.Galtenix.Classes cannot be built from the usual Clipper-style argument list the way other containers are. Its call that sends FILLDATASAVINGFIRST to the window also passes the record object raw rather than as a usual value. It should construct through the same path as its base. The record should reach the window intact, so that next/previous navigation fills data as intended.

DBRecordNextPrevContainer currently has no constructor of its own. Callers that create it with a params array of Vulcan.__Usual probably have nothing to bind to, because constructors are not inherited. I'll add one that takes params Vulcan.__Usual[] and simply forwards to base(args), with no extra setup. Then construction stays whatever the base does. The FillDataSavingFirst path calls Functions.Send(oWin, FILLDATASAVINGFIRST, oItem) with oItem as a plain object. Send's trailing arguments are probably __Usual, so oItem relies on an implicit conversion that may not apply. I'll wrap it explicitly in new Vulcan.__Usual(oItem). The comment says the record object itself is sent, unlike the numeric id the base class sends, so the receiver must still get the object and not a number.

The same wrapping is going into the CHECKLISTITEMDESC send elsewhere, so I'm keeping the style consistent. A test should build the container through the params constructor. It should then check that the window's FillDataSavingFirst receives a usual holding the same record instance, and that the pointer still returns to the arrow afterwards.